The address-directory import works, but the loop is hard to read. The variable that holds each Adresa element is named as if it were the Adresar directory itself. The variable that walks the fields inside an address is named as if it were the address. The comment above the progress-bar maximum also misstates what gets counted and when the final count matches. I want the names to say what each node actually is, and the comment to describe the counting accurately. The import should behave exactly as it does today.

The import loads the file into an XmlDocument and finds the Adresar node, held in xmlDirectory. It sets the progress-bar maximum to xmlDirectory.ChildNodes.Count. It then takes the first Adresa element with SelectSingleNode("Adresa") and walks NextSibling until it reaches null or cancelImport is set. For each node it clears the reused dtAdresaProImport. It then walks that node's children and matches each child's upper-cased name against NAZEV, ULICE, MESTO, PSC, STAT and TIN. The logic is fine, but two names mislead. uzelAdresar reads as "the directory node" while it actually holds one Adresa at a time. xmlAddress reads as "the address" while it actually holds one field of an address. Anyone reading the inner switch has to translate both names in their head.

I'm renaming uzelAdresar to uzelAdresa, matching the element it holds. xmlAddress becomes xmlField, because what it iterates are the fields of an address. I'm not reusing xmlDirectory-style English for the outer node, since the surrounding code already names the Czech element. I'm also not folding the inner walk into a foreach over ChildNodes. That would change the code's shape in a cleanup that should stay mechanical. Every use has to follow the rename: the declarations, the while condition, the HasChildNodes check, FirstChild, the six switch cases, and both NextSibling advances. Nothing outside this method should refer to these locals, but I'll compile to be sure.

The comment above progressBar.Properties.Maximum currently says the count includes whitespace nodes. It also says the loop walks every sibling, so the two always match. Both claims overreach. The XmlDocument is created without setting PreserveWhitespace in the lines I see. By default, insignificant whitespace is not loaded as nodes, so ChildNodes covers elements and comments but not indentation. I still need to check that nothing between creation and Load turns PreserveWhitespace on.

The loop also doesn't start at the first child. It starts at the first Adresa element, so any comment or other node before it counts toward the maximum but is never walked. The honest statement is this: the counts match when Adresar begins with an Adresa element, as in the "3 / 3" example for three Adresa elements. I'll rewrite the comment to say that, without changing the code it describes.

This is a rename in one method plus a comment fix, so behaviour should be identical. The cancel flag is still checked once per address. The fields are still cleared before each address. The label still shows the position against progressBar.Properties.Maximum. The loop still treats every following sibling the same way. That last behaviour is not something I'm touching here and may deserve its own look.

A test should pin down the behaviour the rename must preserve. A file with three Adresa elements should import three addresses and end with the progress label at "3 / 3". Field names should match case-insensitively. An address missing a field should not inherit that field's value from the previous address. A fourth case is worth adding: a file whose Adresar starts with a comment before the first Adresa. That documents the mismatch the new comment now describes, showing a maximum one higher than the number of addresses walked.